In the FormasPago payment forms, several local variables have meaningless names like valor2, dt1 and dt2. This makes the payment logic hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the prize-selection branch, the loop over dtPremiosSeleccionados_1 parses each row's VTOTAL into a decimal called valor2 and adds it to the running total valor. The name valor2 only says it is a second value, so a reader has to work out that it is the amount of one prize. I'll call it valorPremio and keep valor as the accumulator. The parsing, the addition order and the rounding described in the nearby comment all stay the same. This is a pure rename, so no test should notice a difference. The thing to confirm is that the prize total still matches the sum of VTOTAL with the same per-step rounding.

The same cleanup runs through the sibling forms, each name matching its contents. The voucher lookup result becomes dtBono, the filtered agreement payment forms become dtFormasPagoConvenio, and the requested credit amount becomes valorSolicitado. In each place I need to update every use of the old name so it still compiles. I also need to check that the new name doesn't clash with an existing local in the same scope.